The cobattle tests reach the room actions by calling CobattleSystem's packet-sending methods directly: SendJoinRoomPacket, SendQuickJoinPacket, SendSearchRoomPacket, SendCreateRoomPacket, SendChangeRoomTypePacket and SendChangeReadyStatePacket. Only the search-by-id join and the partner change go through real button taps. So a broken or unwired button in the cobattle screens would still pass. Every step should be driven the way a player does it, through the mission's row and its info page, the quick join and search buttons, and the room type button. An unknown room id should be checked for the refusal message the player sees.

Right now CobattleTests mixes two styles. Joining by id and the change-partner pane are driven by GameSession.Tap on named buttons. Everything else calls the system's Send*Packet methods directly. Those are the methods the handlers would call, so the test proves the server round trip but not that the buttons exist, are wired, or lead through the intended views. The refusal of an unknown room id is checked only indirectly: the test waits 30 frames and asserts that MEMBERS is the same list.

I want every action to come from a tap. Joining by mission becomes a tap on the mission's SingleCobattleMissionUI row, which opens CobattleMissionInfoView, and then a tap on its joinRoomButton. Creating a room uses the same path with createRoomButton, so I'll put both in a small TapMission helper. The search-window digit typing is already written inline. I'll lift it into a Search helper so I can reuse it for the refused id. Quick join becomes a tap on quickJoinButton. Making the room private becomes a tap on changeRoomTypeButton on the adjust view, and that holds both for the guest, where nothing should happen, and for the host. I considered keeping the direct calls and adding separate button tests, but that would duplicate the scenario. Driving the one scenario through the UI covers both the wiring and the server behaviour.

Reaching a room from the info page changes how leaving works. After the back button closes CobattleBattleAdjustView, the player may still be on the mission's info page rather than the list. So Exit has to wait for the adjust view to go inactive. If CobattleMissionInfoView is still active, it taps back again, and only then waits for CobattleMissionListView. Rooms reached by search or quick join go straight back to the list, so the second tap must stay conditional.

For the unknown id, 999999, I'll wait for a MessageWindow to appear. I'll assert that its shortMessage text equals the game text COBATTLE_WINDOW_MESSAGE_NONEXISTENT_TEAM, and still assert that MEMBERS is unchanged. The window then has to be dismissed with GameSession.Confirm. The search window stays open afterwards, so I'll tap its CloseButton and assert it is inactive. Otherwise it could swallow the next taps on the mission list.

For the room of his own, I'll keep the wait for three members with everyone but index 0 ready. I'll drop the host's own SendChangeReadyStatePacket step, because the scenario I'm describing ends with him making the room private and inviting. The tap on changeRoomTypeButton reuses the adjust variable from earlier in the test. That is probably the same CobattleBattleAdjustView instance being reactivated, which I should confirm before relying on it. The header comment and the Join summary need rewording so they describe taps rather than handler calls.

What the test should pin down: each join lands the player second in the expected room. The guest's room type tap leaves ROOM_TYPE as PublicRoom. The refused search shows the nonexistent-team message and leaves membership untouched. The host's tap turns the room PrivateRoom. Exit returns to the mission list from either entry path.